When MeshTools has both combineOnAwake and destroyChildrenOnAwake turned on, Awake destroys the objects it has just combined, so the root ends up empty. The combine step also ignores the component's generateSecondaryUVs, optimizeMesh and recalculateNormals settings and always uses fixed values. Separately, combined normals come out wrong when a part has non-uniform scale: they are no longer perpendicular to the surface and are not unit length. I want Awake to keep only the combined result, the settings to be honoured, and normals to stay correct under any scale.

Right now Awake calls CombineChildren and then DestroyChildren. DestroyChildren walks every child of the transform, and it reads trans.childCount at the moment the loop runs. The combined "Root : N" objects are parented under the same transform and come after the original children, so by the time the destroy runs they are in the list and get destroyed too. The fix is to record transform.childCount before combining and pass that count into DestroyChildrenRecursive. That way only the first children, which are the originals, are removed. The public DestroyChildren still passes the current count, so its behaviour stays the same. Inside the recursion each child's own childCount is passed down, which keeps nested cleanup unchanged. I could try filtering by name or by the m_Vbos list instead, but the index bound is simpler. It also matches the comment's point that combined objects are appended after the originals.

Where the VertexBuffer is created, the three booleans are hard-coded as true, true, false. I'll pass the component's generateSecondaryUVs, optimizeMesh and recalculateNormals fields in their place. That is what those fields exist for. As it stands, recalculateNormals can never take effect.

For normals, the code runs them through subMatrix.MultiplyVector, the same as tangents. That is only correct for uniform scale, and even then the length is scaled. The proper transform is the inverse transpose. I'll compute it once per submesh, outside the vertex loop, because inverting a matrix per vertex would be wasteful, and then normalize the result. Tangents lie in the surface, so they stay on subMatrix. When normals are missing, the result stays Vector3.zero. A singular matrix, for example zero scale, would break the inverse. That is an existing degenerate case, and I'm not handling it here. VertexBuffer's own normal path has the same issue and is being fixed the same way, and MeshTools2's Awake has the identical destroy bug, so both of those move together with this.

A test should build a root with two child grids and set combineOnAwake, destroyChildrenOnAwake and recalculateNormals. It should then assert that the only remaining child is "Root : 0". It should also check that the combined mesh has an up-facing normal, which can only come from recalculation because the grids have no normals of their own. A matching MeshTools2 test should check that the combined pieces survive and that the child count equals the number of combined objects.